Several GUI and integration test classes each carry their own private polling helper that waits for an asynchronous condition to become true. The copies have drifted: some assert and some return a bool, and the wait limits differ. The wanted outcome is one shared polling helper that all these tests use, so that waiting behaves the same everywhere and is maintained in one place.

In ProductGuiTests and the notification, error-list and ventilation tests, a private static Until(Func<bool>) loops up to 400 times with a 50 ms Task.Delay while the condition is false, then calls Assert.True(condition()). CadProjectDemoCommandsTests has a Task<bool> variant that loops 200 times and returns the result instead of asserting. ImportCommandsTests allows 600 iterations. Nothing in the tests needs these budgets to differ. They are copy-paste drift, and anyone fixing one copy has to remember the others.

I'll add a shared static Poll with two entry points. Until asserts, for callers that want the test to fail at the wait. Whether returns the bool, for the CAD tests, which combine results in a tuple assertion or wrap the call in Assert.True. Keeping both keeps every call site's semantics intact. Only the helper name changes. Each class loses its private Until. The remaining decision is a single iteration budget. The CAD tests currently give up sooner and the import tests wait longer, so I need to check that the shared limit is long enough for the slowest of them. The helper should re-evaluate the condition once after the loop, as the current copies do, so that a condition met on the last delay still counts.